The write-validation test for the local MQTT driver expects writing "True" to the Bool tag "plant/b.Bool.0.0" to fail with "Wrong Value to Write". "True" is a valid boolean value. The test should stop treating it as an error so it matches correct behaviour.

The test starts the driver with "True", 100 and "plant/a.Word.0.0", then checks error strings from `this.driver.Write` for several `SendPack` values. For the Bool tag it expects "Wrong Value to Write" both for an empty value and for "True". The empty case is rightly rejected. Expecting "True" to be rejected is probably wrong, because that is exactly the value a boolean tag should accept. It also pins the driver to refusing a legitimate write.

I plan to drop only the "True" assertion. I don't want to turn it into a success assertion here, because I don't know what the driver returns on a good write, and this test is about error cases. The empty-value check stays. So do the "Wrong type of value" checks for "70000" on the Word tag and "abc" on the Short tag. A separate positive test for boolean writes could be added later.